The client-against-real-server tests each carry their own copy of the "run frames with short sleeps until a condition holds" loop and the wait-then-click step. The start tests and the fight tests duplicate it word for word. It should live in one place, so every such test waits and taps the same way.

Today StartTests has a private FramesUntil that runs Player.Frame with a 2 ms sleep until the condition holds, giving up after 30 seconds. Its Click asserts that GameObject.Find(path) turns up something, calls UICamera.Click on it, and then runs Player.Frames(30). FightStartTests holds an identical FramesUntil and Click. Fixing a timeout or the sleep in one copy would leave the other copy behind.

I'm moving the loop and the find-then-click into one shared static class, ClientPlay, with FramesUntil and Tap. The tests pull it in with `using static`, so existing calls to FramesUntil keep compiling unchanged. I'm keeping each test's own Click wrapper, because the 30 settling frames after a tap are a per-test habit rather than part of the tap itself. System.Threading drops out of the test files. Behaviour should not change, so the existing tests passing as before is the check; the failure message "nothing at " + path stays the same.